The loop that writes a pass pattern over a whole file and flushes it to disk appears twice: once in DeleteFile and once inline in the folder routine's later passes. The two copies have already drifted, since the folder copy opens files without the exclusive sharing that DeleteFile uses. I want one overwrite behaviour used in both places, so a future fix to chunking, sharing or flushing cannot reach one path and miss the other.

Right now DeleteFile opens one FileStream with FileAccess.Write and FileShare.None. It keeps that stream open across every pass, sets Position back to 0 before each pass, writes the PassData buffer in chunks clamped to the remaining length, and calls Flush(true). The folder routine calls Fill on pass 0. On later passes it loops over the files and opens each one with the FileMode/FileAccess constructor, which does not pass FileShare.None. It then repeats the same chunked write and flush. I'll pull this into one private static helper that takes a path and a data buffer, opens the file with FileShare.None, reads the length, writes, and flushes. DeleteFile then calls it once per pass, and the folder branch calls it for each file. files is probably a List, which would allow ForEach, but I need to check its type.

The alternative is a helper that works on an already open stream, which would keep DeleteFile's single handle. I'm choosing to reopen per pass because a fresh stream always starts at position 0, so no seeking is needed and both callers share the exact same code. The cost is one open and close per pass, and the file is exclusively locked only while each pass runs, not across the whole sequence. A zero-length file skips the write loop and only flushes. The writes are clamped, so they never make the file longer. A test should check that the length stays the same after each pass, that the contents match the pass pattern, that the file is gone at the end, and that the folder path now holds an exclusive lock while it overwrites.